The in-app shop screen misbehaves when the store's product list comes back. Pages can be built a second time on top of existing ones, and the page count can come out wrong. The shop should show one correctly sized set of pages, whenever and however often products arrive.

When the products-received callback fires, StateGameShop refreshes this.products from the IabManager. Then, if checkDataExist() passes, it calls preparePage() and refreshes the CanvasSwipe layout. Nothing stops this from running again after pages already exist, for example on a repeated callback or when data was already present at setup. In that case preparePage probably appends a second set of pages to this.pages. I'll add a guard so pages are only built when this.pages.Count is 0. That is simpler than tearing down and rebuilding, which would also mean clearing the swipe canvas children, and that still needs a look.

Inside preparePage, entryCount adds items.Count to this.products.Count. The loop, though, works from appProducts, the configured products for this appId. The store's product list can differ in size from the configured one. It may be empty or bigger, or it may hold products for other apps, so pageCount (entryCount / 4, rounded up) ends up wrong. I'll use appProducts.Count instead. A test should check that calling the callback twice leaves one set of pages. It should also check that the page count equals ceil((items + configured products) / 4) no matter how many store products are returned.